When a player leads a game at 6-5 in games, the game does not treat the point as a set point. It also does not treat it as a match point when that player is a set up. Winning that game takes the set, so the set-point and match-point state should be raised there just as it is at 5-4.

Today CheckImportantPoints in GamePlayController marks a set point only when the player ahead in the current game sits on exactly 5 games against fewer than 5. The code's own comment says 5-4 counts and 5-5 does not. That misses 6-5, where winning the game closes the set 7-5. The same test is repeated for each set's score fields (p1S1Score through the fifth set) and for both players. My fix is to extend every one of those conditions with a second case: 6 against exactly 5. I am not reworking the structure into a shared helper, because that would be a bigger change. Tie-breaks are handled on a separate path, so 6-6 is not part of this. I assume match-point detection builds on isSetPoint, but I still need to check that.

The test needs to pin down three cases in the second set of a BestOf3 match with p1 one set up and isOnTieBreak false:
- p1 ahead 6-5 and ahead in points gives both a set point and a match point.
- p2 ahead 6-5 gives a set point but not a match point.
- 5-5 gives no set point.